The helper that reports whether a tree node or any node beneath it is checked has a name that reads like an action ("check this node"), not a question. Someone reading `if (!CheckNode(child))` in the per-browser analyze guards could easily think it ticks the node instead of testing it. I want that predicate to have a name that says what it returns, used the same way everywhere it is called. The change is a pure rename for readability. The analyze checks and the warning message must behave exactly as they do now.

Right now `CheckNode(TreeNode node)` returns true when `node.Checked` is set or when any node in `node.Nodes` passes the same test, searched recursively. Its doc comment already calls it a depth-first search that stops at the first hit. It has two kinds of callers. `IsAnyNodeChecked(CleaningTools tool)` calls it on the root stored in `_nodesDictionary` for that tool. Inside the analyze logic, a series of browser guards loop over the children of the Browsers root, skip every child whose `Name` is not a particular browser ("Google Chrome", "Brave", "Mozilla Firefox", "Internet Explorer", "Opera", "Safari", "Microsoft Edge"), and when the matching child has nothing checked they show "Please check any item in the list to analyze" and return.

The problem is the name and nothing else. In a WinForms tree, "check" is also something you do to a node, so `CheckNode(child)` sits next to `child.Checked` and reads like a mutation. In the guards, `if (!CheckNode(child))` reads as "if checking failed", when it really means "if nothing under this browser is ticked". The sibling `IsAnyNodeChecked` already uses the Is-prefix style for a boolean query, so the recursive helper is the odd one out.

I'll rename it to `IsNodeOrDescendantChecked`. That says both that it returns a boolean and that it looks at the whole subtree, not only the node itself. I considered folding it into `IsAnyNodeChecked` and having that take a `TreeNode`. But `IsAnyNodeChecked` takes a `CleaningTools` key and guards the dictionary lookup, so that would mix two jobs. The browser guards need the node-level form, because they pass a child node and not a tool. I also thought about giving the guards a shared helper to remove the repeated browser blocks. That is a separate refactor that touches control flow, so I'm keeping this to a rename.

The method refers to itself as a method group in `.Any(...)`, so the recursive reference has to be renamed along with the declaration. Otherwise it either fails to compile or, if some other `CheckNode` overload existed, quietly calls the wrong thing. It's private, so every caller should be in this class: the `IsAnyNodeChecked` body and the seven browser guards. I'll still search the project for any other `CheckNode` use, including designer or partial-class files, before I'm sure. Whether any of these guards fall through to other tool blocks doesn't matter here, because I'm not changing the flow.

Nothing else changes. `IsAnyNodeChecked` still returns false when the tool has no entry in `_nodesDictionary`. Each browser guard still matches on the exact `child.Name` string, and the existing comment on the Google Chrome guard already warns that renaming that node in the tree silently turns off that guard. The message text, caption, buttons and early return all stay as they are. A leaf node with no children still just reports its own `Checked`, because `Any` over an empty collection is false.

Since the behavior is unchanged, a test should pin down the predicate's meaning under its new name. It should be true for a checked leaf, true for an unchecked parent with a checked grandchild, false for a subtree with nothing checked, and false from `IsAnyNodeChecked` for a tool missing from the dictionary. A test at the analyze level could also build a Browsers tree where, for example, the "Brave" child and all its descendants are unchecked, and assert that the warning path is taken and analysis does not continue.